Comparison between stored rows and imported model objects gives wrong results when column values run together. Each row's hash and identity are built by plain concatenation, so different rows can collide, for example "ab"+"c" against "a"+"bc". Rows can then be matched to the wrong record, or real changes can be missed. The hash and identity should tell such rows apart, and skipping rows with no identity should still work.

Right now, for both the db objects and the model objects, each mapped property's string value is appended straight onto compareObject.Hash, and identity properties are also appended onto compareObject.Identity. With no separator, values that split at different points make the same string. So two distinct rows can share an identity and be paired up, or share a hash and look unchanged. A plain delimiter wouldn't fix this, because the delimiter can appear inside a value. Putting the length and a colon before each value makes the concatenation decodable. Null becomes the empty string, which gives "0:".

That breaks the model-side filter. It skips rows when compareObject.Identity is null or empty, but once every identity column is encoded the identity is never empty. So I'll track whether any identity value has non-zero length and filter on that flag. This keeps the old behavior of dropping rows whose identity columns are all empty. It probably assumes GetValue never returns null, since I call value.Length directly, and that needs a check. The db side has no such filter, so it only needs the encoding. Tests should show that rows differing only in where the values split are told apart, that rows with an empty identity are still skipped, and that equal rows still match.